The read helpers in this class open the file inconsistently. Each one declares its reader and passes the file mode and access flags with full `System.IO` qualification, yet builds the reader and stream with short names in the same statement. The mix is noisy and makes five near-identical methods harder to scan and compare. The reading code should use one consistent, shorter style. Every method must keep exactly the same behaviour: same file, same open mode, same read-only access, same values returned.

ReadUInt16, ReadInt16, ReadInt32, ReadByte and ReadBytes all follow one pattern. Each opens a FileStream on _path with FileMode.Open and FileAccess.Read and wraps it in a BinaryReader inside a using block. It then sets BaseStream.Position to the given position and returns one value or a run of bytes. The using line mixes styles. The declared type is System.IO.BinaryReader and the enum arguments are System.IO.FileMode.Open and System.IO.FileAccess.Read, while `new BinaryReader` and `new FileStream` are unqualified. Because those unqualified names already compile, System.IO must already be imported in this file, so the long prefixes add nothing.

The plan is to drop the `System.IO.` prefix from the declared type and from the two enum arguments in all five methods. I will leave the rest alone. The open mode, access flags, position handling and read calls stay as they are, and so does the pattern of opening a new stream on every call, because reworking the file handling is a separate concern from tidying names. One subtlety is that this code sits in namespace Arg2Data.IO. A type named FileMode or FileAccess declared in Arg2Data.IO or Arg2Data would take precedence over the imported System.IO one once the qualification is gone. BinaryReader and FileStream already resolve cleanly, but I still need to check that no project type shares the two enum names. Nothing outside these methods should need to change.

This is meant to be a pure readability change, so no new test is really needed. Any existing tests that read known values at known offsets through each helper should still pass with identical results. If such coverage is missing, one check per helper against a small fixture file would pin down that reads stay correct and read-only.